Every job test copies the same long title-to-Home command script, and the copies have started to drift. The evolve test also needs a different data-set account. I want one shared route to Home that any test can reuse with its own credentials, so that fixing the route means fixing it in one place.

The evolve test inlines the full route to Home. That route runs from the title's data transition, through typing the id and password, the SystemDialog OK, the login, and closing LoginBonusDialog2, to closing the WebViewDialog. Only then does it head to the UnitMenu footer. Its credentials are 100000003 and evol500pass, where the other tests use 100000001 and transfer123. The copies in the other tests already differ. One waits frames 100 after the web view and not frames 60, and the quests copy never closes the WebViewDialog. A copied array can't take other credentials, so the evolve test can't simply reference ShopJobTests.Home.

I'll put a helper on PlayerRun that builds the sequence and takes the id and password as optional parameters, defaulting to the shared account. The evolve test then spreads it into its collection expression with its own credentials, and the rest of its commands follow unchanged. Because the helper's steps copy the evolve test's current route exactly, the evolve test's behaviour stays the same. Since the helper always closes the web view and waits 60 frames, the gacha and quests tests need re-running to check their timing still holds.